The insights list sets its bound properties (Insights, IsLoading, IsOffline) from the worker thread that finishes the fetch, not from the UI thread. Bound views can then update off the UI thread and misbehave. Property-change notifications for insights should always be raised on the UI thread.

Right now InsightsViewModel starts LoadData in its constructor, and the DAO calls OnDataRetrieved on the loading task's thread. That method casts the data to List<Insight> and assigns Insights, IsLoading and IsOffline directly. Each of those setters probably raises PropertyChanged on that worker thread. I could marshal inside the DAO, but the view model owns the bound state, so I'll wrap those three assignments in Device.BeginInvokeOnMainThread. Because the whole body moves inside the callback, IsOffline is still computed from the freshly assigned Insights. The cast and the offline rule stay as they are. OnDetailRetrieved probably has the same problem and still needs a look. The constructor comment should now say the lists arrive on a worker thread and are shown from the UI thread.

In the test, I'll build the view model on the UI thread through launcher.RunOnUi. I'll attach a PropertyChanged handler that counts events where Device.IsInvokeRequired is true. After waiting until both insights have loaded, the test asserts that the count is zero.